The canvas colour picker opens the WinForms colour dialog, and that pulls System.Windows.Forms into an editor that does not otherwise need it. The dialog should be replaced with the project's own colour dialog, still owned by the parent window. The picked colour should still become the canvas colour, forced fully opaque.

Today ShowDialog reads _editorState.CanvasColor and builds a System.Windows.Forms.ColorDialog with FullOpen set. It converts the colour to System.Drawing.Color and parents the dialog through a NativeWindow wrapped around _parentWindow.Handle. On OK it passes alpha 255 and the picked R, G, B to _controller.SetCanvasColor. All of this works only because of the WinForms interop. The NativeWindow AssignedTo call is also unclear and probably some helper extension. Calling the project's ColorDialog.ShowColorDialog instead removes the conversion, the NativeWindow wrapper and the using block.

I pass the parent handle and the current canvas colour directly, with null for the two leading arguments and false for the trailing flag. I still need to check what those parameters mean in ShowColorDialog. The method returns a bool with the colour as an out value, so a cancel simply leaves the canvas unchanged. I force alpha to 255 so the canvas stays opaque even if the dialog returns a translucent colour. I should also look at whether the using or import for ColorDialog now resolves to the project type and not to the WinForms one. A test should check that cancelling does not call SetCanvasColor and that accepting passes 255 with the chosen RGB.